The Professional shell view model no longer lines up with the rule-set and purpose enums. It refers to member names that the current types do not use, and it declares ReportStudio, LiveCockpit and MailReadingPack properties that probably have no backing setup here. When no saved user profile exists, or loading one fails, the fallback should use the same five axes as the standard preset: 23:00 day boundary, three-level wang-shuai, primary palace, kakushin off and the eight jinshin pairs. The trial edition should still offer only the "自分の運勢" purpose. This matters so the shell builds and new users start on the standard rules.

Today the fallback in the profile loader calls RenreTixfilePresets.UserDefined with DayBoundaryMode.ZiSho, ChangedLinePalace.OriginalPalaceLiuQin, KakushinMode.TraditionalPairOnly and JinshinPairs.All. It does this in both the null-load branch and the catch branch. The presets type now spells the standard as LateZiNextDay, Three, Primary, Off and S1Eight, so these names are stale and probably don't compile. The trial purpose list uses Purpose.SelfFortune in the same way, and I will use Purpose.Fortune, which I take to be the member behind the "自分の運勢" label. The three get-only properties ReportStudio, LiveCockpit and MailReadingPack look like leftovers, so I am dropping them. I still need to check the XAML and other partials for bindings to them before I call that safe.

I considered returning RenreTixfilePresets.SeishuZosan directly, or ById("USER_DEFINED"), which yields the same axes. I am keeping the explicit UserDefined call with the standard axes spelled out because it keeps the id USER_DEFINED. The saved-profile path and downstream code probably treat a user-defined id differently from a preset. Both branches must change together, or a failed load would quietly give a different rule set than a missing file. The comparison tables elsewhere in ShellViewModel and in BramerelRulesetComparisonBuilder are being moved to the same member names. The random-cast call there now uses CastMethod.Coin, so I should grep for any remaining old enum names.

A test should check that with no store, a store returning null, and a store that throws, the loaded profile has id USER_DEFINED and the same five axes as SeishuZosan. It should also check that in trial mode PurposeOptions holds exactly one label equal to PurposeCatalog.LabelOf(Purpose.Fortune), and that the full edition gets PurposeCatalog.Labels.